In the Revolution view model, the local list that builds the snug detection delay options is called `snugDetectionDelayStrings`, but it holds `TitleValue<double>` entries, not strings. The misleading name makes the code harder to read. It should be renamed to say what the list holds, with no change in behaviour.

The constructor builds a `List<TitleValue<double>>` for the delay picker. It starts with an "off" entry whose Value is 0, then loops a float from 0.1 to 3 in steps of 0.1, rounds each value to one decimal with `NormaliseValue.RoundOff`, and adds a `TitleValue` whose title is the value formatted as 0.0. The list then seeds `SnugDetectionDelays`. The name `snugDetectionDelayStrings` suggests a list of display strings, yet each entry holds a numeric Value alongside its Title. Naming it `snugDetectionDelays` matches the property it feeds, and it lines up with the other descriptive renames in this cleanup.

The rename is local to this method, so nothing outside it changes. The loop, the rounding and the "off" entry all stay as they are. No new test is needed. Existing coverage of the delay options, if there is any, should still see the same entries in the same order.